The RPG record serializers take their BinaryReader and BinaryWriter as a single-letter parameter named x, so reading the code doesn't show which direction a method goes. We want clear parameter names across the record classes, including Learning, with no change in behavior or binary format.

Learning's constructor reads level then skill_id from a BinaryReader called x, and binary_write writes the same two fields to a BinaryWriter also called x. The same pattern runs through Class, Frame, Rest and the enemy record, where long read/write bodies all hang off x. That makes it easy to mix up the reader and writer when scanning, and since the writer is captured inside the WriteArray lambdas, the name shows up there too. I'll rename the parameter to reader in constructors and binary_read, and to writer in binary_write. I won't use a shorter abbreviation; the full words match the types and read clearly at call sites.

This is a pure rename. Field order, the NoInlining attributes and the internal/public visibility stay as they are, so the stream layout doesn't change. Callers pass the reader or writer positionally, like new Learning(r), so they shouldn't need edits. Still, I should check for any named-argument uses of x. For a test, a round-trip that writes a Class with learnings and reads it back should give identical bytes and fields.